Writing `for (p, w) in dijkstra pattern weight` in a query does not translate today. A path source is only accepted when it binds exactly one variable, so a dijkstra row cannot bind its path and its weight together. Such queries should compile into a match that assigns both, so shortest-path results can be used in the query along with their weight.

The Path case in this translation adds the bound variable to definedVarSet and strips the coercion from the body. If the body is a query operator it builds the path through bif, otherwise through mkPattern. It then emits a MatchClause that assigns to a single Variable. Upstream, the path-source handling only passes on a source that binds exactly one variable. I plan to relax that to also accept two variables, and in that case pair the substituted call with the weight variable in a tuple expression. So this spot will receive a body that is a tuple of the dijkstra call and a Var.

Here I check for a tuple body. I pull the weight variable from the second element and add it to definedVarSet as well. The assignment target becomes a TupleExpr of the path variable and the weight variable, and the body becomes the tuple's first element. The one-variable case keeps a plain Variable target. IsOptionalPattern should then look at the real call, not the tuple. Making dijkstra internal and matching it by name in TryGetDijkstraArguments lets the curried F# operator be recognised. A test should translate a dijkstra loop that binds two variables and check that the emitted assignment is a tuple and that both names count as defined.